In the exported mixture result workbook, percentage values show scaled by 100, so 12.5 reads as 1250.00 %. Marked precautionary statements on even rows also lose their mark colour to the alternate row colour. Both should display correctly so the sheet can be trusted.

The number format for a value with a unit is built as "#0.00 " followed by the bare unit. When the unit is %, Excel treats it as the percent operator and multiplies the value by 100. Quoting the unit as "#0.00 \"unit\"" makes Excel show any unit as literal text. This fixes % without special-casing it and leaves other units looking the same. In the statement table, even rows skip the alternate colour only when the cell's fill BackgroundColor equals FormatSettings.MarkPhraseColor. That is probably a comparison between different types, so it never matches and the mark colour gets painted over.

Rather than reading the colour back from the style, I'll base the decision on the data itself with item.Mark != 1. Mark is what led to the colour being applied in the first place. A test should build a result with a 12.5 percent value and check that its cell format is "#0.00 \"%\"". It should also add three statements, marked then unmarked then unmarked. On the even rows, the marked code cell should keep FFF8981D and the unmarked one should get FFCCC6BB.